The skip-wall button tweens in UIGameplay call DOTween's UI helpers as static methods on DOTweenModuleUI, which is clumsy and out of step with how DOTween is normally used. Please tidy them to the usual extension-method style, keeping the slide-in and slide-out animations exactly as they are.

When the skip-wall button is shown, UIGameplay places the button's RectTransform at x=200 and springs it to -80 using an OutElastic ease. When it is hidden, the code kills any running tweens and slides the button back to 200 with InOutSine. Both tweens call DOTweenModuleUI.DOAnchorPosX(swbrt, ...) in the static form. That compiles, but it names the module class directly and reads awkwardly. DOAnchorPosX is an extension method, so swbrt.DOAnchorPosX(...) is the same call written the usual way. It is also consistent with the swbrt.DOKill() call beside it.

I am keeping every argument as it is: the target values, the 0.5f duration, snapping false, and the SetEase parameters. The behaviour should not change at all. The interactable toggling and SetActive stay where they are. This is part of a wider cleanup that also drops a redundant "as GameObject" cast after GameObject.Instantiate in other panels. There is no real logic to test here. A quick check that the button still slides in elastically and slides out without accepting clicks is enough.